The helper perks in the test data are made up. DongYu's drones and DaKui's forehead hang on invented ids 962 and 963 with invented keys, and both are posed as generic items. The game has real perks for these. The drones belong to the DongYu costume's perk. The forehead memory is DaKui's passive, a tavern perk of his. Tough forehead should require that passive. The data should use the game's own perk ids, keys and types, so that prerequisites, hero ownership and tavern grouping behave as they do in the real game rather than in a parallel invented catalogue.

Today `RegisterPerkSurround` sets `PerkDongYuSurround` to 962 and `PerkForehead` to 963. A local `Item` helper builds each perk as a `PerkType.Item` with an invented key ("DongYuSurround", "Forehead"), price 25 and `SellInFriend` off. It borrows its weapon from the Sturdy perk asset through `Resources.Load`. As a side effect it copies the DongYu logic onto `StaticDataPerk_DongYu_A` so the tavern's DongYu also brings drones. Tough forehead is built with the same helper and given a prerequisite key of "Forehead". None of these ids or keys exist in `StaticDataPkPerk`, so the perks live beside the game's real ones instead of being them.

The other registration files are moving the same way. The Duzi perks become `DzPassive` and `DzDz`. The shop's perks take their ids from `StaticDataPkPerk.Uni_*`. The challenger heroes get their tavern perks through a shared `TavernPerk(id, heroId)`, which looks up or creates the hero and sets price, owner, `Uni` weapon, group key and blank logic. `Hero(id)` derives the key from `StaticDataPkHero`. So here I tie the constants to `StaticDataPkPerk.Costume_DongYu_1` and `StaticDataPkPerk.DkPassive`. I drop the local helper and reach for the shared pieces instead. The drones become `Perk(PerkDongYuSurround, PerkType.Costume)` carrying the DongYu logic. The forehead becomes `TavernPerk(PerkForehead, StaticDataPkHero.Dk)` with its runtime logic swapped for the buff-stack logic. Tough forehead goes through the shared `Item(id, price)` at 25.

I could keep the local helper and only swap the numbers. That would leave the forehead as an item with no owning hero and no group key, which is exactly what is wrong. It would also leave the one remaining copy of the weapon lookup through the Sturdy asset now that `Uni` is a property. Keys also change: `Perk` no longer takes a key, so it presumably derives one from the id table. `BuffStackPerkLogic` should therefore be named after the real keys ("Costume_DongYu_1", "DkPassive"). Tough forehead's `PrerequisiteKeys` must say "DkPassive", or the exchange chain silently breaks.

The old code loaded `StaticDataPerk_DongYu_A` and gave it the drone logic. With drones on the costume perk, I stop doing that. The tavern DongYu's first perk keeps whatever logic it otherwise has, which I believe is intended, since the costume is now the source. The old helper also switched `SellInFriend` off so the item shop kept its own few cards. I still need to check whether the shared `Item` does the same for tough forehead. If not, it may reach the shop's shelf. The DaKui hero is also made by `WbHero` through `Hero(id)`, and `Hero` reuses an existing asset. That depends on registration order, so I should confirm that `TavernPerk` for Dk and the challenger's `WbDaKuiHero` resolve to one hero asset, not two.

Other things need updating too. Anything still referring to the literal ids 962, 963 or 950–953, or to the keys "Forehead" and "DongYuSurround", needs a look. That covers tests, localisation titles, and the challenger's `DkDash` perk, which now shares DaKui with the passive.

A test should pin these down. Acquiring `Costume_DongYu_1` should stack the can and start the surround, and removing it should end the surround. `DkPassive` should be a tavern perk owned by DaKui with his hero key in `ProvideGroupKeys`, and acquiring it should give `ForeheadMemory`. Tough forehead should list "DkPassive" as its prerequisite and cost 25. The perk 316 check inside the forehead logic should still raise the defence cap.